Homing the prober when it is already at home does not reliably leave both heads at their origin. A second ProberInitHome call should succeed, and afterwards both heads should report zero X and Y. Homing must be idempotent so jobs can re-home safely.

The test class exercises prober jobs through RunWithHardware, which gives me a client, and I can read head positions from the global g_Prober with QueryXYXY. Probably ProberInitHome, when called while the heads already sit at home, either fails or leaves one head off zero. That could be because the second call only moves one head, or skips motion and reports a stale position. The fix itself lives in the homing code in another file, and I still need to look at how it decides a head is already home before I change it.

The test should call ProberInitHome twice in a row and require both calls to return True. It should then query all four coordinates and compare them to zero as one array, so a fault on either head shows up in a single assertion. I am leaving out any board setup on purpose, because homing should not need one.